The main menu script sizes its GUI textures (back button, background, play, options, exit, logo and the options panel) with expressions full of explicit float casts, often several in one line. The casts make the layout math hard to read and review, and the same verbose pattern runs through other scripts in the project. I'd like the menu's sizing code cleaned up so it reads plainly. Every element must still land at exactly the same position and size at every screen resolution, including heights that don't divide evenly.

In Start and Update, each pixelInset is built with the Rect constructor, which takes four floats. Most of the casts only turn an int into a float at that boundary, for example (float) Screen.width, or (float) (Screen.height / 9) wrapped around a finished integer division. C# converts int to float implicitly, so these casts do nothing. In ((float) Screen.height) / 4.5f and the 3.5f term in the exit inset, the float literal already forces float division, so that cast adds nothing either.

The risk is changing the arithmetic by accident. Several values depend on integer division truncating: Screen.height / 9, / 5, / 10, / 3, / 7, and Screen.height / 4 * 2.81f, where the division happens before the multiply. If I moved a cast inward, say to (float) Screen.height / 9, the value would turn fractional and the layout would shift by sub-pixel amounts. So I drop only casts that sit outside a whole operand or beside a float literal, and leave every operator and operand order alone. Bypassing Rect and writing the fields one by one is possible, but it adds noise and goes against the aim of simpler code.

The same cleanup fits the other scripts. In MoveHero and moveobjects, I'd drop the declare-as-null-then-assign pattern and the casts around Instantiate. I'd also drop the cast to Trigger passed to Destroy, which accepts the base object type. Elsewhere, a pixelInset comparison is the check to write. It should compute each inset for several resolutions, including heights not divisible by 3, 4, 5, 7 or 9, such as 1081 or 767, and assert that the new values equal the old ones exactly.